The end-to-end tests start the web admin with `--urls`, but the installed service passes its address as `--server.urls`. So the tests never check that the service actually listens where it is told when launched the real way.

Nothing checks what happens when the program is started with no address at all. It should refuse to run and exit with a failure code, not sit on some default port. The tests should launch the app the way the service does and pin down that refusal.

Today the fixture reserves a free port with a TcpListener, builds the URL from it, and stops the listener. It then builds a ProcessStartInfo inline: it uses DOTNET_HOST_PATH or falls back to "dotnet", passes the DigitalRuby.IPBanProService.dll under `dir`, and adds `--urls` plus the URL. It redirects both output streams and drains them with empty handlers so the child cannot block on a full pipe. Last, it polls the URL with an HttpClient for up to 90 seconds. The switch name is the problem: `--urls` is not what the installed service uses, so the passing tests say nothing about the real launch path.

I want a second test that launches the same program with no arguments, so I'm pulling the launch logic into a public static Start(params string[] args) on AppFixture. It returns the Process with output already being drained. The fixture then calls it with `--server.urls` and the URL. Inside the helper I resolve the dll from AppContext.BaseDirectory instead of the fixture's local `dir`, because a static method can't see that local. They are probably the same folder, which I should confirm. The port reservation and the readiness polling stay as they are.

The new WebAdminRefusesToStartWithoutUrl test calls Start() with nothing and waits up to 60000 ms for the process to exit. If it is still running, it kills the whole process tree so no stray server survives the run. It then asserts that the process exited and that ExitCode is non-zero. The `using` disposes the handle. Draining output matters here too: a chatty failing process could otherwise stall before it exits. Whether the app already refuses to start without a URL is something I still need to verify against the program's startup code.